Right-clicking an occupation bar on the board still offers "new sale" to a user who has the occupations permission but not the sales permission. The option should appear only for users who may record sales, so the menu matches what each user is allowed to do.

When the occupation menu opens, the form handles two cases. If the reservation is closed or the user lacks the occupations permission, it hides change place, change state and new sale. Otherwise it sets all three visible unconditionally. The existing comment even says this overrides the permission-based values set just before. That unconditional branch is the cause. I'll make new sale follow Permiso.Ventas() there and keep the closed or no-occupations branch hiding it. I'll also correct the comment. Moving the sales check into the outer condition would be wrong, because it would also hide change place and change state.

The board test should pin this down. It logs in a cUsuario whose cPermiso grants everything except sales, opens cms_opcionesOcupacion on a bar and asserts that cmsNuevaVenta is not Available. Available probably reflects the assigned value even when the strip isn't displayed. The test then restores _admin before the existing "Ver" step, so the rest of the flow runs unchanged.